The outside-click container component creates a .NET object reference for the JavaScript click handler and never releases it. Each instance that mounts and unmounts probably leaves that reference, and the component, pinned. Removing the container from the UI should free it cleanly.

Right now `OnInitializedAsync` calls `DotNetObjectReference.Create(this)` inline and passes the result straight into `outsideClickHandler.addEvent`. Nothing keeps that reference, so nothing can dispose it. The JS runtime holds the object as long as the reference is live. Any dropdown or popup that mounts and unmounts this container therefore probably leaks one component instance per mount. After teardown, the script side may still try to call back into it.

I'll store the reference in a private field. Then I'll make the component implement `IDisposable` and dispose the field in `Dispose`, setting it to null afterward. The null-conditional covers the case where disposal happens before initialization has created the reference. Nulling the field makes a second `Dispose` a no-op. I'm choosing plain `IDisposable` over `IAsyncDisposable` because I'm not adding a JS call to detach the listener here. The listener registered by `addEvent` still needs a look in the script code. Once the reference is disposed, a late click there would reach a dead reference.

A test should render the component, dispose it, and assert that the reference passed to `addEvent` has been disposed. It should also check that calling `Dispose` twice does not throw.